Compile errors in user scripts are reported at the wrong place. A script typed in the editor usually has Windows (CR+LF) line endings, and errors in such scripts point at a line further down than the one the user wrote. The reported line and column also look like they come from the wrong source: they can end up as 1 rather than the diagnostic's real position. Errors in event, step and global scripts should name the exact line and column the user typed, whatever line endings the script uses, so the messages posted at start-up can be acted on.

When building the generated source, CompilerService splits each event, step and global script on ControlChars.Lf only, then writes each piece back with a vbCrLf. If the script text uses CR+LF, every piece keeps its trailing CR, so each user line becomes "text CR CR LF" in the generated code. VB treats a lone CR as a line break, so each user line probably turns into two generated lines. The comment in this code says the one-to-one line mapping is what makes the line subtraction in ParseMarker correct. That assumption breaks, and reported lines drift further the deeper the error sits.

The smallest fix is to normalise CR+LF to LF before splitting, in all three places: event, step and global scripts. That keeps the existing split and indentation logic and restores one generated line per user line. Stripping a trailing CR from each piece would also work, but normalising first reads more plainly and is the same for all three builders.

The error collection has a second problem. Inside With objDiagnostic.Location.GetLineSpan.StartLinePosition, the object initializer New ScriptError With {.Line = .Line + 1, .Column = .Character + 1} is ambiguous. Inside the initializer, .Line probably binds to the ScriptError being built, not to the line position, so the value is wrong. Reading StartLinePosition into a local variable and naming it explicitly removes that doubt.

A test should add an event script with CR+LF endings and a syntax error on a known line. It should assert that exactly one error is reported, carrying that script's location and the right line number. The test should also confirm that nothing gets bound when compilation fails.